The movement-step logic and the directional walk-sprite logic are copied in several places. The player controller has its own copy of both. The team follower has another copy of both. The game manager picks a parked tank's facing sprite with its own nested conditional. Any fix or tweak, such as how arrival is detected or how a direction string maps to a sprite set, has to be repeated by hand in every copy, and the copies can drift apart. The player, followers and parked tanks should all share one implementation, and their visible behaviour should stay exactly as it is today.

In PlayerContorlNew.MoveStep, the code computes the delta to targetPosition and a step of moveSpeed times Time.deltaTime. If the distance is larger than the step, it moves by that step along the normalized delta. Otherwise it snaps to the target, clears moving and calls OnMoveEnd. UpdateSprite switches on directionRecord: "Up", "Left" and "Right" pick their arrays, and anything else falls back to the down array. It then writes arr[spriteIndex % arr.Length] into the SpriteRenderer on child 0. It bails out if the array is null or empty or there is no child. TeamFollowerControl contains the same two blocks almost word for word. GameManager repeats the direction mapping as a ternary chain over tankConfig's arrays.

The smallest shared home is internal static helpers on the player class, since the follower and GameManager already depend on it. I split the work into three helpers. StepTowards moves a Transform one frame and reports arrival as a bool. WalkSprites maps a direction string to one of four arrays. ShowWalkSprite applies frame index to child 0's renderer. Keeping the mapping separate from the rendering matters because the tank code only wants the array and uses frame 0 on its own renderer, not a child. A base class or shared component would force a hierarchy change on the follower, which is more than this cleanup needs.

The parameter order of WalkSprites must be read carefully: up, down, left, right. The fields are declared in a different order, so every call site has to pass them in that order. Unknown or empty direction strings must still fall back to down, as both the switch and the ternary do today. The helper returns the same arrays, so null and empty arrays are still handled by the guard in ShowWalkSprite, or by the tank code's own check. In MoveStep the animation timer still advances before the step and on every frame. In the follower it advances only while still travelling, which stays the case because its branch keeps the animation code under the not-arrived path. StepTowards has to keep the exact snap-on-arrival rule, distance greater than step, so that a zero-length move arrives immediately.

A test should cover several things. StepTowards returns false and moves exactly the step length when the target is far, and returns true and sets the position exactly to the target when it is within one step. WalkSprites returns down for an unrecognised string. ShowWalkSprite wraps the index with modulo and does nothing when there is no child.